The pager links on the circle member list carry the current TypeId straight from the request into the href. If TypeId holds characters with special meaning in a query string, such as &, #, = or spaces, or non-ASCII text, the first, previous, next and last page links break or send a different TypeId to the next page, so users lose their filter while paging. Every pager link should return exactly the TypeId the user came in with, whatever it contains.

The pager builder appends HTML into sb. When the current page is not the first, it writes the 首 页 and 上一页 links; when it is not the last, it writes the 下一页 and 尾 页 links. Each one joins the page number to System.Web.HttpContext.Current.Request["TypeId"] with plain string concatenation. Request decodes the value on the way in, and nothing encodes it again on the way out. A TypeId that contains & or # gets cut short or turns into extra parameters. A space or a non-ASCII character depends on how the browser fixes up the raw URL.

I plan to wrap each of the four uses in System.Web.HttpUtility.UrlEncode. I considered parsing TypeId as a number and dropping anything else. That would change what the page accepts, and I have not confirmed that TypeId is always numeric. Encoding keeps the current behaviour for ordinary values and only fixes how the value travels. If TypeId is missing, UrlEncode(null) returns null, and concatenating it gives an empty string, the same as today. Spaces become '+', which the next request decodes back to a space.

The same pattern appears in the MessageList.aspx pager, which builds its links from HttpContext.Current.Request["TypeId"] in the same way, so I'm fixing both together. Other pagers in the project probably do this too and still need checking. A test should request a page with a TypeId that contains &, a space and a non-ASCII character. It should follow each pager link and confirm that the next page receives the identical TypeId and the expected page number.